Several names in the licence details class say one thing and hold another, which makes the code hard to read and review. The feature id-to-name dictionary is called a "list". Two column variables for the product/MAC address table carry the prefix used for tables, not columns. The variable that holds the feature value taken from a licence entry is called MappedConfigKey, and a comment exists only to explain that mismatch. I want these names to match what they hold and follow the file's own prefix conventions, with no change in behaviour.

The class uses Hungarian-style prefixes throughout: str for strings, dt for DataTables such as dtLicenseDetails and dtProductMACAddress, and dc for DataColumns such as dcColumn4. A few names break that pattern in ways that mislead. The private field lstFeatureList is a Dictionary<string, string> from feature id to display name, not a list. The two columns added to dtProductMACAddress are named dtProduct and dtProductMACAdressColumn, so they read as tables, and the second also misspells "Address". In the licence-string parsing loop, MappedConfigKey gets the part of a '#'-separated value before the '#'. That value is passed to AddFeatureToDataTable as the feature value. The inline comment admits the name is wrong.

The fix is a rename only. I'll call the dictionary dcFeatureNames. It describes the contents, feature names keyed by id, and it avoids "list". The two columns become dcProductColumn and dcMACAddressColumn, in line with the dc prefix already used for the other columns. The parsing variable becomes strFeatureValue, which matches how AddFeatureToDataTable uses it. With an honest name the explanatory comment adds nothing, so I'll remove it rather than reword it. The comment above it, which describes what a '#' entry holds, still helps and stays.

I considered a different type instead of a rename, such as a static read-only lookup, because the dictionary is filled with literal pairs every time the initialiser runs. That changes construction and lifetime behaviour, and it goes beyond fixing the names. I'm keeping this change mechanical so it can be reviewed at a glance. The column name strings "Product" and "MACAddress" are part of the table schema that callers may rely on, so they must not change. Only the C# variables change.

Every reference has to move with the renames. The field is private, so its uses are inside this class: the long block of Add calls in the feature initialisation region and the TryGetValue call in GetFeatureText. I'll still search the whole file in case another method reads it. The column variables are local to the column setup method. MappedConfigKey is local to the parsing method, where it is declared and then assigned and passed inside the '#' branch. I also need to confirm that strFeatureValue isn't already declared in that method and that dcFeatureNames doesn't clash with another member. Either would cause a compile error or silent shadowing.

There are no behavioural edge cases, because no logic changes. The order of the Add calls stays the same. That matters because a duplicate key would throw at the same place as before. GetFeatureText still returns whatever TryGetValue produces, which is null for an unknown id, because the out parameter overwrites the empty-string initial value. Any caller that depends on that keeps the same result.

The existing tests should keep passing without edits, because nothing public changes. If I add a test, it should check that GetFeatureText (or the public path that uses it) still maps known ids such as "514" and "651" to their current names. It should also check that dtProductMACAddress still has columns named "Product" and "MACAddress", and that a parsed entry with a '#' still fills the feature value and expiry columns as before. That covers the only places where a typo in the rename could slip through.